Links between locations currently move goods at a fixed speed, and no research improves that. We want a "Quick haulage" research that speeds up the followers on links, including links the player has already built, so transport becomes a real upgrade path. Adding this upgrade grows the total set of upgrades, which changes when the "half of the upgrades" achievement unlocks. The achievement tests need to match the new count, and they must still prove that a limited-content build caches each achievement only once and that a later full start unlocks the cached ones.

Today the achievement tests assume a small upgrade set. In the first test, researching "Sharp saws" alone unlocks QUEST_FIRST, RESEARCH_FIRST and UPGRADES_HALF. In the limited-content caching test, researching "Sharp saws" and then "Bigger storage" is meant to trigger the half achievement a second time. The cache string there is expected as QUEST_FIRST, UPGRADES_HALF, RESEARCH_FIRST, which is probably the order the achievements fired. Once Quick haulage is registered as an upgrade (it is wired into each link as a speed modifier, and the production test checks that followSpeed goes from 1 to 1.5 on an existing link), the denominator grows. One research no longer reaches half.

So the first test should expect only QUEST_FIRST and RESEARCH_FIRST after "Sharp saws". In the caching tests, "Sharp saws" plus "Bigger storage" is what now reaches half, so the cache becomes QUEST_FIRST, RESEARCH_FIRST, UPGRADES_HALF in that order. I could drop the "cached once" check, but that behaviour still matters. Instead I move it into the test that only checks the cache. There I research "Sharp saws", "Bigger storage" and then "Quick haulage", so the half threshold is met again after it has already fired. The cache must still list UPGRADES_HALF exactly once, and SteamUserStats.UnlockedAchievements must stay empty.

The final test keeps its flow of caching two researches and then restarting as a full, owned build. I rename it to drop "once each", since it no longer exercises the duplicate case. The exact ordering in the cache string pins down append-in-unlock-order. The exact upgrade count behind "half" is something I'd confirm in the research data rather than hard-code. GameBoot.Errors staying empty is still checked in each test.